Several tests in this suite open a thermal plant's heating water distribution in exactly the same way. Each one starts the plant, picks water as the heating fluid, and picks the simplified UNI/TS 11300-2 tables (Prospetti 21/22/23) as the loss calculation method. Those three steps are copied into at least four tests. When a picker's name or that long option text changes, every copy has to be edited, and it is easy to miss one. The shared setup should live in one place, named for what it sets up. The tests should still check exactly what they check today.

Right now, four tests each begin with the same three steps on their TabletSession. They call StartThermalPlant, send "pick pickerFluidoRisc Acqua", and send the pick of pickerMetodoCalcoloPerditeRisc with the option "UNI/TS 11300-2 - Prospetti 21/22/23 - Semplificato". After that they go their own ways. Three of them tap "viewlist.png #2" to open the simplified distribution efficiency popup and pick distribution types or insulation levels. The fourth types Rendimento_termico_di_distribuzione and then checks how Portata_circuito handles a decimal. The repeated block is simply the precondition "heating water distribution, losses by the simplified tables". It is spelled out inline each time, and that option string is long and easy to get wrong.

The file already has private static helpers of this kind. StartThermalPlant types EntryNome CT1, and AddThermalGenerator takes a kind. Each carries a short summary describing the state it leaves the app in. So the natural fit is another static helper next to them. It takes the TabletSession, calls StartThermalPlant, and sends the two picks. I'll give it a summary in the same style and call it from the four tests. I'm not folding the popup tap into the helper. The fourth test doesn't open the popup, and the first one asserts on the text that tap returns ("-- popup PopupRendDistrSemplificato"). Keeping the tap inside each test keeps that assertion visible where it belongs. I'm also not adding a parameter for the method. Only the simplified choice is repeated here, and a parameter would make the name say less.

The order of the steps matters. The fluid has to be Acqua before the loss method is picked, because the picker's choices probably depend on the fluid. The helper must keep StartThermalPlant first, then the fluid, then the method, exactly as the tests do today. Return values need no care. In these tests the results of the two picks are never used, so the helper can return nothing. I should check that no other test repeats these steps with a small variation, such as a different fluid or method. Those tests would stay inline and should not be forced onto this helper.

Nothing outside this test file needs to change for this. Elsewhere there is only a comment rewrap in the decimal entry's summary, and that has no effect on behaviour. No production code or test command strings change. The helper sends exactly the same commands in the same order.

Because this is a pure refactor, the tests themselves are the check. All four should still pass with their assertions untouched: the popup marker, and the Portata_circuito result showing "entry entryNumeric: 0" after "12,5" is typed. If any of them now behaves differently, the helper has drifted from the inline steps. That could be a typo in the option text or the picks in the wrong order.